In the view code that builds adorners for fields, tables, rows and columns, the label each adorner shows is held in a local named `text1`. It sits beside `topOffset1`, `leftOffset1` and `scale1`, which are plain copies of parameters, so it reads as one more copy. In fact it is the label computed for the adorner. Readers misread what the value is and how it differs between the four factory methods. The local should have a name that says it is the adorner's label, with no change in behaviour.

Four factory methods build Adorner, AdornerTable, AdornerRow and AdornerColumn. Each first copies its arguments into locals with a "1" suffix: topOffset1, leftOffset1 and scale1, plus pageSize1. Next to these sits text1. In the Adorner, AdornerTable and AdornerColumn paths, text1 is computed as field.Rec.Parameter?.ParamDef?.Name ?? field.Rec.Name. In the AdornerRow path it is just field.Rec.Name. The value goes positionally into the constructor, after getPointerPosition and before child.

The trouble is the name, not the behaviour. The "1" suffix is the convention for a straight copy of a parameter, and text1 follows it. So at a glance it looks like a copied argument called "text". In fact it is derived data: the label displayed on the adorner. A comment in the first method says this ("The label uses the parameter definition's name..."), and the row method has a comment noting that rows use the record name only. Nothing in the name tells you that or hints that the row variant computes it differently.

I'll rename the local to header in all four methods and leave the right-hand expressions exactly as they are. That keeps the fallback through the null-conditional chain and the row-specific rule. Each constructor call then passes header in the same argument slot as before. Because the argument is positional, no call site changes meaning and no constructor signature needs touching. I'm not renaming the constructor parameters in the adorner classes. That would reach into other files, and the aim here is local readability in this view. I'm also not pulling the label computation into a shared helper: the row method deliberately differs, and a helper would either hide that difference or need a flag. I'll keep the existing comments, since they already explain the two rules and now sit above a variable whose name matches them.

"header" seems the right word because the value reads as the caption shown above the adorned region. Other names like "label" or "caption" would also work. What matters is dropping the suffix that groups it with the copied parameters. I should check that no other local or field called header is already in scope in these methods. A quick search of the surrounding code should settle that, and the compiler would flag a clash anyway.

On edge cases there is nothing new. If Parameter or ParamDef is null, or Name is null, the coalescing still falls back to field.Rec.Name, just as before. The row path still ignores the parameter definition. The awaited Task.FromResult(true) and the return values stay as they are. The rename is purely at the source level, and the compiled behaviour is identical.

For tests, nothing new is strictly needed, but it would be worth checking that the labels are unchanged. A field whose record has a parameter definition should show the definition's name on the field, table and column adorners. One without it should show the record name. A row adorner should always show the record name, even when a parameter definition exists. If such tests already exist they should pass untouched, which is the check that this stays a pure rename.